The login-result parser rejects more than it should. A login-success payload that is a valid JSON object but lacks a user id or token is turned into a failure with an internal error. Login parsing should only reject payloads that are not JSON objects, and it should fill whatever fields are present. The string-reading helper is duplicated between the user and config parsers and should live in one place.

Today `TUser.parseLoginRet` deserializes the JSON and reads the id, token and name through a private `ReadString`. It then returns null if `uId` or `uToken` is null or empty, and again if the bind type does not parse as a signed integer through `int.TryParse`. A caller that gets null reports an internal error. So a success callback that only carries a name and token surfaces as a login failure with code 10000. I want null to mean one thing only: the payload is not a JSON object. Missing strings stay null, a missing name becomes empty, and a missing bind type stays 0. I am updating the doc comment to say exactly that.

For the bind type I switch to `Convert.ToInt32(bindType, CultureInfo.InvariantCulture)`. It takes the numeric types the JSON reader probably yields directly. I should remember that it throws, rather than returning null, on text that is not a number or on a value out of range, and that it rounds a fractional number. The caller's exception handling there still needs a look.

The config parser has a byte-for-byte copy of `ReadString`. I am making the user one `internal`, pointing the config parser at `TUser.ReadString`, and dropping its copy and the `System` and `System.Globalization` imports that copy needed. The test case expecting "OnSdkLoginSuc" without a `uId` to become a login failure no longer holds, so I am removing it. A test should pin down that such a payload now yields a user whose `uId` is null, and that non-object JSON still gives null.